The marriage screens (the ring list, the proposal page, the ring upgrade page and its ring-switch list) each set up their ring bag items by hand, one call per site. This is easy to forget on new screens and keeps bag-item setup scattered. What is wanted: every bag slot starts with its lock mark hidden, and the mark appears only once the slot is locked. This should hold for every bag slot, wherever it is created, without each screen having to do the setup itself.

Right now the social prefab setup calls Maincreat on each GuiBagItem it touches. It does this for every MarryRingitem's ringItem in the rings loop, for AskMarry's RingItem, and for the upgrade screen's Ringitem. It also calls it right after adding a GuiBagItem to each of the two "ring" children of ChangeRingList. These are per-call-site initialisations of a component type that appears in many other screens too, so whether a slot is set up correctly depends on each screen's author remembering to make the call.

I'm moving the bag item's setup into a per-type hook: a registration for GuiBagItem that hides lockObj, since SetLock is what should reveal it. With that in place, the explicit Maincreat calls here are redundant, so I'm dropping them, and the ChangeRingList loop becomes just the AddComponent. I prefer one registration over keeping the calls here, because a fix that stays per-site would have to be repeated across every screen holding bag items. Before relying on this, I still need to check two things. First, Maincreat may do more than hide the lock mark; if it does, that work has to move into the hook or survive somewhere else. Second, the registry has to apply its hook to components added at build time through AddComponent, as in the ChangeRingList loop, and not only to ones present on a prefab.

A test should build the marriage screens and the ring upgrade page and check that every GuiBagItem among them, both ring-switch entries included, has lockObj inactive. After SetLock marks a slot locked, that slot's mark should be active. It should also confirm that nothing Maincreat used to set up is now missing on these items.